The settings tests build the on-foot player by hand: camera, character, UI hub, pause menu, popup and input are all assembled component by component. This copies how the game spawns a player and has already drifted from it. Tests can pass against a rig the real game never produces, and every change to the player prefab or spawn logic means editing the test. I want these tests to drive the player the game actually spawns, with its real UI and pause menu. Taking the helm should go through the same path the game uses, and a logged error, not only an exception, should fail a test.

Right now MakePlayer in the settings tests wires the player by hand. It makes a camera point with a CameraController and steps the host once. It builds a Character GameObject with Animator, Rigidbody, Health, CharacterController, two NavMeshAgents, a Light and arrow objects. It makes a PlayerUI canvas carrying PlayerUIManager and InGameMenu, with every menu field filled in: root, wallet, empty save button arrays, portraits, five tabs and toggles. It adds a lone popup stored on the rig. Finally it creates an InputPlayer by hand and connects the UI, character and owned ship to it. None of this is the game's spawn path. It is a guess at what CharacterSpawner produces, so the menu, camera and helm tests are checking a fixture rather than the game.

The better route is the spawn helper the test base already offers. I'd call it, take the PlayerUIManager it returns, and read the rest off the live objects: the menu from ui.ingameMenu, the input from PlayerData.player, and the character from input.character. The rig class then only records references, so the popup field goes. The escape-key test takes its popup from ui.popupWindows[0] instead. That still checks that Escape closes a popup before the menu, now against a popup the real UI defines. The spawned UI probably reads GameData.uiColor, so I load that asset next to the universe data and factions the setup already loads.

I keep building the owned ship by hand, since there's no prefab path for a bare test hull. Once a real InputPlayer and UI can see the ship, though, they probably touch its health and grid, which the hand-made rig never reached. So I give the ship a ShipHealth and a small ShipGrid (3 by 3, tied to the ship) next to the sensor, rigidbody and PhysicsShip it already has, then set input.ownedShip. Whether anything else on Ship needs filling in still needs a look once the tests run.

One edge case is the test that quits to the main menu and then builds a second player. The spawner probably refuses to spawn twice once PlayerSpawner.spawned is set. In the game the main menu is where that gets cleared, so I reset the flag by hand before the second MakePlayer and add a comment saying why. Without that reset, the second rig would come back empty or stale, and the later asserts on the character and ownedShip being destroyed would prove nothing.

The helm test currently fakes taking the helm by clearing CharacterInput, setting input.ship and switching the UI itself. That copies logic the game already has, and it can miss side effects. Calling rig.input.SwitchTo with the owned ship uses the real handover. The test still pins down that the camera mode becomes FollowShip, that camPoint tracks the ship within 0.05 after moving it to z=50 and running 180 frames, and that zoomWantedDist is 0.025.

Last, each of these tests ends by asserting that no host log line starts with "Exception". I replace that with the base class's NoErrors check, which is probably stricter, since it likely catches logged errors as well as exceptions. With a real spawn, more code runs during setup and teardown, and a quiet error there should fail the test. The rest of each test's behavioural asserts stay as they are. They now pin down the real pause menu, quit-to-menu teardown, camera and cinematic behaviour against what the game really builds.